Several behaviours in the app's interaction tests are not pinned down. No test checks that a two-finger horizontal drag rotates the main camera. None checks that a two-finger vertical drag leaves the camera's pitch unchanged. None checks that the narration starts on the right clip. None checks that the Scripture and Info tabs each highlight only themselves. Regressions in these would go unnoticed. The test suite should cover these cases so that camera gestures, narration and tab switching stay correct.

The jobTests class drives the app through scripted commands such as touch, click and frame, then asserts on scene state. Today the camera test only checks that a single-finger drag from 100 540 to 300 740 leaves the MainCamera yaw at 90. The scene-rotation test ends with a two-finger twist that brings the Scene yaw back to 0. The narration test starts by toggling the audio button without first checking which clip is loaded. The tab test only checks the state after the Media tab is selected.

I extend each test instead of writing new ones, because the setup each relies on (groundView, the Go2 click, the loaded page) is already in place. For the camera, I follow up with a two-finger gesture. One finger stays at 100 540 while the other moves from 960 to 1060 on the same row. I expect the yaw to land near 80.6. I have not derived that value and should confirm it against how the two-finger rotation is computed. In the scene test, after another frame, I use two parallel fingers that both move down by 100 pixels. This should not tilt the camera, so the MainCamera localRotation x should stay at 0 within one decimal place.

For narration, I assert up front that the Narration AudioSource clip is named Narration13. This matches the Photo 13 page used elsewhere and fixes the starting clip before the toggling begins. For the tabs, I click ScriptureTab and then InfoTab. After each click, the other two tab images must be disabled, which mirrors the existing check for MediaTab.